The test suites each carry their own way of assigning private serialized fields on components and building child UI objects. Match tests use a `Transport` helper, Economy tests use a `Ui` helper, and a Session fixture has a private reflection-based `Set` method. This means three spellings for the same idea, and three places to fix when the reflection logic needs to change. I want one shared test helper for setting and reading fields and creating children, used the same way across the Match, Economy and Session tests. That makes fixtures consistent and easier to read and maintain.

In this Match test file, private serialized fields are wired through `Transport.Set`. The kill-message labels go through it via the `Label` helper. So do the `playerSprite` and `canvasGroup` on the kill prefab, and every prefab, parent and emoticon reference on the `UIBattleChat` object. Elsewhere the same job is done by `Ui.Set`, `Ui.Get` and `Ui.Child` in Economy tests, and by a private static `Set` in a Session fixture. That `Set` does a `GetField` lookup with instance, non-public and public binding flags and then calls `SetValue`. Nothing is broken. The problem is duplication: each suite grew its own copy of a one-line reflection helper.

I am consolidating onto a single `TestWorld` class that exposes `Set`, `Get` and `Child`. I could promote one of the existing helpers instead, but `Transport` and `Ui` are names tied to a single area and read oddly when used in the other suites. A neutral name fits a shared fixture utility better. In this file the change is mechanical: every `Transport.Set` call becomes `TestWorld.Set` with the same target, field name and value. The inactive-then-active ordering around `chatObject` stays exactly as it is. Fields must be assigned while the object is inactive so that `Awake` and `OnEnable` see them once it is activated.

Other files change too. Another Match test, for the matching panel info setter, moves to `TestWorld.Set`. The Economy quest and statistics panels move their `Ui.Set`, `Ui.Get` and `Ui.Child` calls over. The Session fixture drops its private `Set` and uses the shared one, which probably leaves its `BindingFlags` import unused. The old `Transport` and `Ui` helpers probably have no callers left afterward. I still need to check for remaining uses before deciding whether to delete them. If `Transport` also holds non-UI logic, I should keep that part.

`TestWorld.Set` must keep the semantics these tests rely on, public or non-public instance fields, or a missing field will fail when the fixture is set up. The existing tests already cover the change, and they should pass unchanged. If anything, the useful thing to pin down is that assigning a misspelled field fails loudly rather than being silently skipped.